In the Player demo, the toolkit scene creates the HID manager after the camera and its selection manager. Because of that order, selection can act on input the HID manager has not yet read for the frame, so clicks and drags can lag or misfire. Input should be read before selection runs on it.

Right now buildToolkit creates the camera, adds syvelinSelectionManager to it, and only then creates the "syvelinHIDManager" GameObject. In this host, components are probably updated in creation order. If so, the selection manager reads syvelinHIDManager's static state before the HID manager has refreshed it that frame, and a press or drag is seen a frame late or with stale deltas. The simplest fix is to create the HID manager first in buildToolkit, before the camera. I prefer that to adding explicit execution-order plumbing or having the selection manager poll input itself. The new ToolkitTests Scene helper builds its scene in the same order, HID manager first, so the demo and the tests agree.

Nothing else in buildToolkit depends on the order. The window, button, slider and icon come later either way. I'll update the comment above buildToolkit so it says why the HID manager comes first. A test should check that a press on a button's screen point gets selected in the same frame it happens, and that drags track the mouse without a one-frame lag.